The organizer's sync options lists for conflict handling and confirmation are built from every enum name. When an enum has an alias (two names for one value), that value shows up twice, and because the view binds by list position, later choices shift and can map to the wrong option. Each value should appear once, in declaration order.

Right now the constructor fills conflictHandlingOptions and confirmationOptions by walking System.Enum.GetValues for ConflictHandlingOption and ConfirmationOption. GetValues yields one entry per declared name, so an alias repeats a value that is already in the list. The comment says the view binds an index that is the position in the list, not the enum's numeric value. A duplicate therefore adds a spurious row and pushes every later option down one place, so a selected index can resolve to a different option than the user picked. I still need to check which of the two enums actually declares an alias.

I'll cast the GetValues result to the enum type and take Distinct before adding. Distinct keeps the first occurrence of each value and the enumeration order, so declaration order and the index-by-position contract still hold. I'll reword the comment to say an alias adds no entry. Building the lists by hand would drift from the enum, so I'm not doing that. This needs System.Linq. A test should assert each options list holds every value exactly once and in declaration order. Any code that stores or reads a selected index should probably be checked against the shorter lists.